On a cascade machine with the flying sack enabled, a spin whose first board has line wins never pays the sack. The sack is rolled on the fresh board. The refills built during the cascade start without that amount, so the last step of the chain pays a sack of zero. Only spins with no line wins on the first board can show the sack. The sack rolled for a sequence should be paid and displayed on the step that ends the chain. It should be added to that step's win and to the player's balance, like any other last-step win.

Today `getResultSet` rolls `flyingSackWinAmountBeforeMult` on every fresh board when the feature is on. When a cascade collapses, though, the service builds a new `ResultSet` from the generated symbols and copies over only the symbol types. When that refill has no line wins, the second calculation passes `newResult.flyingSackWinAmountBeforeMult`, which is just the default value. The doc comment and inline comments even describe this: refills "never get one". So in a chain the sack is lost. Only the single-board path, where the first board has no line wins, pays it.

The simplest fix is to carry the amount forward. When I build each refill, I set its `flyingSackWinAmountBeforeMult` from `lastResultsSet`. Each refill then inherits it from the one before, so the value rolled on the sequence's first board reaches whichever step ends the chain. I don't want to re-roll on refills, because that would give a chain more than one chance at a sack. The intermediate calculate call still passes 0 and `false`, so intermediate steps stay sack-free. The final pass already passes the amount through, so it needs no change. I'll update the comments on `getResultSet` and on both second-pass sites to match. The second pass now pays the sack on whichever step ends the sequence, not only when the first board has no line wins.

The existing chain test should pin this down. I'll enable `ENABLE_FLYING_SACK`, force the sack with probability 1, a zero interval and a fixed amount of 5, and keep the scripted one-win-then-lose odds. The first step must show neither level-up nor sack. The last step must display the sack, with `flyingSackWinAmount` equal to 5 × LINES × BET. Its `winAmount` must be the first win plus the sack. The balance must reflect `last.winAmount`. The big-win tier and level-up assertions stay as they are.